When the gauge configuration switches to a new data source, field selections that have no match in the new source carry over stale values. The value field keeps its old value when there are no numeric fields. The min, max and threshold fields keep old selections, even from an unrelated source. Unmatched selections should reset to sensible defaults, consistent with initial setup.

Right now, after the data source changes, the code rebuilds Fields and NumericFields and looks up the previous selections by name. Field is assigned only when NumericFields is non-empty, so a source with no numeric fields leaves the old Field object in place. That object no longer belongs to the new arrays. MinValueField, MaxValueField and ThresholdField fall back to their own previous values when field2, field3 or field6 is null, so they can point at a field from a completely different source. NameField already handles this correctly by clearing itself in its else branch.

I'll add an else that sets Field to null. For the other three, the fallback becomes the first numeric field, or null when there are none, which the comment says matches OnInitializing. I should confirm that myself. Keeping the previous value is not a real alternative, because the lookup is by name and old instances are invalid. Tests should cover a source with no numeric fields, where all four end up null. They should also cover an unrelated source, where each defaults to NumericFields[0], and a related source, where matched names are kept.